The all-parameters trend report cannot be averaged by year. With yearly averaging selected, each row carries only a Year, but the chart code expects a Month as well. Yearly means should be plotted on a proper date axis, with each year placed on its 1 January.

When building each chart series in fReportAT, the code branches on IU. The branch shown before the new case plots each row by days from the first row's "Date". The final Else branch treats averaged rows as having Year and Month and puts each on the 1st of its month. With yearly averaging (IU = 2), the rows probably have no Month column, so that branch either fails or misplaces the points. I am adding a separate IU = 2 branch rather than padding the data with a dummy month. It uses DateSerial(Year, 1, 1) for both the first row and the current row, takes DateDiff in days, and skips DBNull values as the other branches do. Working from real dates keeps leap years correct, giving 366 instead of 365 where needed.

The test opens the AllParametersYear lake, ticks cTimeU, picks index 2 in lsTimeU and renders the report. It checks that ReportTA.PDF has 2 pages. It also checks that the series reads " 0:10.5 365:12.5", which puts 2019 and 2020 a plain 365 days apart.